The C# wrapper for TerrainToolInstance does not line up with the rest of the simulation binding. It derives from a Component type and calls a P/Invoke class under a prefix that nothing else in the binding uses. The EventListener, StepEventListener and Simulation wrappers all build on agx.Component / agx.Referenced and agxSDKSWIGPINVOKE. As a result the terrain tool wrapper probably fails to compile, or at least cannot sit in the same hierarchy as the listeners and simulation it works with. It should resolve against the same base types and native entry points as the other wrappers.

TerrainToolInstance is a thin managed wrapper over a native component. Its constructor passes the pointer through TerrainToolInstance_SWIGUpcast to the base class and keeps the original pointer in swigCPtr. ReconfigureSwigPointer repeats that upcast. Each public method forwards to a native entry point and then rethrows any stored native error through SWIGPendingException: getSimulation, addEventListener, removeEventListener, isValid and onAssemblyAdd. Every one of those references goes through a type named ixdedorSDKSWIGPINVOKE, and the base class is ixdedor.Component. Where that prefix comes from is unclear to me.

The sibling wrappers settle what it should be. EventListener derives from agx.Component. Simulation derives from agx.Referenced. StepEventListener derives from EventListener. All of them call agxSDKSWIGPINVOKE for their upcasts, constructors, methods and the pending-exception check. TerrainToolInstance takes a StepEventListener in addEventListener and returns a Simulation from getSimulation, so it belongs to the same binding. Its base class and its P/Invoke class have to be the same ones those types use. Otherwise it probably does not build. Even if some ixdedor namespace does exist somewhere, the wrapper would not share the Component base, and that Component is what gives it isReferencedClass, unreference and the swigCMemOwn field.

The fix is a plain rename, with no change in behaviour. The base becomes agx.Component, and every ixdedorSDKSWIGPINVOKE reference becomes agxSDKSWIGPINVOKE. That covers the upcast in the constructor, the upcast in ReconfigureSwigPointer, the five method entry points and the Pending/Retrieve checks after each call. I could add an alias or a forwarding ixdedor class instead. That would keep a second name alive that nothing else uses, and it would hide the mismatch rather than remove it. The entry-point names themselves, such as TerrainToolInstance_getSimulation and TerrainToolInstance_isValid, stay as they are. Only the class that owns them changes. I still need to confirm that agxSDKSWIGPINVOKE declares every TerrainToolInstance_* extern the wrapper calls, including TerrainToolInstance_SWIGUpcast. If any are missing there, the rename just moves the compile error.

Most of the semantics stay the same, and they are worth keeping in mind while editing. getSimulation maps a zero pointer to null. Otherwise it wraps the result with cMemoryOwn false, so disposing that wrapper leaves the native simulation alive. Each call checks for a pending exception after the native call and before returning. That matters for removeEventListener and isValid, which compute ret first and must not hand back a value when the native side raised an error. The swigRelease and Dispose code in the middle of the class should keep working once Component resolves to agx.Component, because it relies on members that class provides. I should still compile it to check.

Other places may still carry the old prefix: other wrappers in the ralneVo namespace, or code that casts a TerrainToolInstance to ixdedor.Component. I need to search the project for ixdedor and fix anything that still depends on it, so the binding ends up with a single prefix everywhere.

A test should start by just compiling the binding. Beyond that, it should construct or obtain a TerrainToolInstance and check that it is an agx.Component. It should check that getSimulation returns null when the tool is not attached and a non-owning Simulation when it is. It should also register a StepEventListener with addEventListener, confirm that removeEventListener returns true for it and false for a second removal, and check that isValid and onAssemblyAdd run without leaving a pending exception behind.